Scenes built by the host lack several objects that the real boot scene keeps across loads. There is no back-key handling, so Escape does nothing instead of asking whether to quit. Nothing checks the asset bundles' version at boot. Turning sound or music off in the options has no audible effect. Localized labels have no per-language fonts. The store info exists only when the main map is built. The goal is for any scene, whether started directly or through the boot, to have the same persistent front-end objects as the game, so that tests can drive these features with taps.

Today EnsurePersistent builds SharedDataBase and its data components, including LocalizationData with an empty list and AssetBundlesDataBase. It also builds FrontendPersistent with two AudioSources, PaymentsClientManager, a bare ResetInput and ReferenceToLoadedBundleInGame. StoreInfoScript is made separately, inside MainMap. Anything that depends on the missing pieces has nothing to act on. The new front-scene tests need Escape to raise a quit confirmation, AssetBundlesManager.instance to exist with the version stored after boot, the sound and music options to change AudioListener.volume and the FrontendPersistent source's mute, and languages to switch fonts. Nothing in the persistent set can do any of this yet.

I want all of this in EnsurePersistent rather than in individual scene builders. These objects live across loads in the game, and every builder already calls this method so a scene can start directly. For the same reason, StoreInfoScript moves out of MainMap and into EnsurePersistent, so there is one copy whatever the starting scene. I'll also widen the summary comment to list the new objects.

Placement follows the existing structure. The English and Chinese fonts become UIFont children of the localization object, assigned to its font prefab fields. AssetBundlesManager goes under the still-inactive root, so it probably wakes together with the data components once root.SetActive(true) runs. AudioBgmSwitch goes on FrontendPersistent next to its sources. Device input becomes an AndroidButtonKey child of ResetInput carrying AndroidButtonKey, AudioEffectSwitch and UIQuitConfirm, with a QuitConfirm panel holding YesButton and NoButton wired to OnClickYes and OnClickNo. The risky edge case is wake order. I keep the device object inactive until the panel and buttons are assigned, because its components probably look at the panel when they wake and would otherwise see it unset.

The tests should check several behaviours:
- Escape shows QuitConfirm.
- No hides it without requesting quit.
- A second Escape followed by Yes requests quit.
- After boot, the stored bundle version equals the latest version, and bundle URLs use the test server's address.
- Turning sound off sets AudioListener.volume to 0, and turning it back on restores 1.
- Turning music off mutes the first front-end source.
- The language buttons change the screen's texts.